Once the player leaves the casino level and its slot machine is gone, `currentRound` drops back to 0. Anything checked from the menu, such as the rate-us prompt that depends on rounds played, then sees no play at all. The count from the last run should still be available after the slot is torn down.

Right now `currentRound` reads `slotsGame.slot.gameInfo.roundsCompleted` only while `slotsGame` can be found under `casinoGame`. As soon as that object is destroyed, the property returns 0. Code that asks for rounds outside the level therefore always sees zero. The rate-us prompter's trigger-round check probably works this way, which would explain why the tests had to fake a casino slot to reach it. I want the manager to remember the last value it saw. `LateUpdate` already runs every frame and already reads the slot while syncing the balance to `info.credits`. It is the natural place to copy `roundsCompleted` into a private `_lastRunRounds`. `currentRound` then falls back to that field when no slot exists.

Caching at teardown time is an alternative, but it would need a hook for destruction that this code doesn't have. Sampling every frame is cheap and simple. The edge case is that rounds finished in the very last frame before teardown could be missed if `LateUpdate` doesn't run that frame. Before any run, the field is 0, which matches today's behaviour. The doc comments need to explain the fallback. A test should show that after the slot is destroyed, `currentRound` still returns the last count. The tests that build a fake `Casino` helper now need a different setup. They could instead seed the account's last rate-us choice date so the prompt opens as the menu starts.